The race performance data only carries internal tuning values, so nothing records how a single run actually went. The end screen and the replay's final data need that run's arrival time, top speed, launch speed, times to 30 and 60 mph, and shift-grade counts, and these must start fresh each race.

Right now RacingPerformanceData holds private values such as _accelerate, _slip and _earlyPenalty. Its reset routine clears _accelerate, _earlyPenalty and _shiftPerect. Car already reads topSpeed, _30MIRT, _60MIRT and bootSpeed from the performance data, and the end page reads arriveTime, _30MIRT, _60MIRT and topSpeed from the player's result. So the class needs these figures plus the perfect, great, good and miss counts. I am making them plain public fields because the call sites write and read them directly while the race runs. The names are unusual, but they must match what those callers already use.

Each new field has to be zeroed in the same reset as the existing values. Otherwise a second race carries old figures forward. This matters most for _30MIRT. Car only records it while it is still <= 0 and the speed is above 26.816666, so a stale value would block a new reading. bootSpeed is a float, so the replay's StartR needs an int cast at the Car side. Where the grade counts get incremented still needs a look. A test should check two things. First, every new field reads zero after reset. Second, _30MIRT is captured once per run, on the first step that crosses the threshold.